Spar buoy decommissioning defaults are not being found, because the spar buoy adapter looks up its rows under the undefined component type instead of its own. The spar buoy's default specific type also needs to be not-applicable rather than general. Spar buoys should pick up their own defaults, including the detailed-decommissioning flag and the scrap flag, consistent with the other component types now that the enum names are changing.

Right now SparBuoyDecommAdapter sets ComponentTypeName from ComponentType.Undefined.ToString(). Every defaults lookup in the adapter, the detailed-decommissioning and scrap flags among them, is keyed by that string, so spar buoys probably read the wrong rows or none at all. The other adapters are moving to uppercase enum members such as SEMISUB, TANKER and BARGE that match the table keys. So I'll key spar buoy by ComponentType.SPARBUOY. Separately, the local specificType in the spar buoy type setter starts as SpecificType.General, and I want its initial value to be SpecificType.NotApplicable. The renamed members across the other factories, for example GBSMono and BridgeLink, suggest General may no longer be the right fallback.

I still need to check that SPARBUOY actually exists in ComponentType and that the defaults tables have a row with exactly that name. Because the key is the enum name, any later rename silently breaks the lookup. A test should build a spar buoy adapter and assert that it resolves non-default values, including the scrap flag, from the SPARBUOY row.